The puzzle minigame's piece-selection code uses local variable names that have nothing to do with what they hold. The colour component of each small piece, and the one on the piece the player taps, carry unclear, joke-like names. This makes the highlight logic hard to read and review. The same problem shows up in several other minigame scripts. I want these locals to have plain descriptive names that say what they are, with no change to how the game looks or plays. This matters because the scripts are shared and need to be easy to maintain.

When the player picks a piece in MainPuzzle, the code first resets the tint on every small piece of the current level. Which list it walks depends on `counter`: 0 uses `puzzleSmallLvl1`, 1 uses `puzzleSmallLvl2`, anything else uses `puzzleSmallLvl3`. For each piece it gets the `_2dxFX_ColorRGB` component and sets R, G and B to 0f. It then gets the same component on `target` and sets its channels to 0.2f, so the chosen piece stands out. After that it sets `curNr` from `target.name` and sets `currPiece`. A second spot further down has the same three-way reset loop. The locals in all of this are named `mtGodSpriteScript` and `cSharpSpriteScript`. The names are unclear and say nothing about their role: one holds the colour effect of a piece being reset, the other the colour effect of the selected piece.

Nothing is broken at runtime. The need is readability, so I rename these locals only. `pieceColor` suits the per-piece loop variable in every block, including the second reset block. `selectedColor` suits the component on `target`. The same cleanup is happening in MainOrbit, BrarilinJumperChar and FacerMain, where callback parameters, a handler method and a loop variable get descriptive names. MainPuzzle should match that approach.

The code suggests a bigger refactor. The six reset loops are almost identical and could collapse into one helper that takes the right list, or that picks it from `counter`. I am not doing that here. A pure rename is easy to check line by line and cannot change behaviour. Merging the loops would mix a structural change into a naming pass and make the review harder. I also keep the `_ColorR/_ColorG/_ColorB` assignments exactly as they are, with the literal values 0f and 0.2f unchanged, rather than adding a shared setter.

C# scoping needs care. A local in a nested block cannot share a name with a local in the enclosing block, even one declared later in that block. Each `foreach` declares its own `pieceColor`, and those blocks are siblings, so reusing the name among them is fine. `selectedColor` is declared in the enclosing scope after the if/else. It must differ from `pieceColor`, and it does. I still need to check that neither new name clashes with another local in the rest of these methods, especially after the second reset block, where the code continues beyond what I am editing. A class field named `pieceColor` or `selectedColor` would only be shadowed, which compiles, but it would be confusing, so I will check the class members too.

I also need to confirm that nothing later in either method still refers to the old names. If anything does, the build breaks, and the compiler will point to it straight away. Since these are locals, nothing outside the methods can refer to them. No inspector serialization or reflection is involved, so scenes and prefabs are unaffected.

For verification, a clean compile is the main check. There is no behaviour to pin down beyond what already exists. A play-mode test would still be useful to guard the highlight rule for each `counter` value: after a piece is selected, every piece in the active level list has R, G and B at 0, and only the selected piece has 0.2 on all three channels. The same reset should hold when the second reset path runs.